In the ally reattach loop, the list of entries kept for the next update is named as if it held finished removals. It actually holds allies still waiting within the grace period. The misleading name makes the retry logic easy to misread or break. It should be renamed to match what it holds, with behaviour unchanged.

Right now the loop over pendingAllyReattachIds collects entries into a local called completedRemovals. After the loop, pendingAllyReattachIds is cleared and refilled from that list. So whatever goes into it is exactly what stays pending. The branch that adds to it is the miss that is still inside AllyReattachGraceSeconds, and the comment after the loop says only those misses stay. The name says the opposite of what the list does. Someone could easily "fix" it by inverting the Clear/AddRange step and quietly drop the grace retries.

I'm only renaming it to stillPending at the declaration, the add inside the grace branch, and the AddRange. I'm not turning it into a removal list with RemoveAll, because that would change the control flow for no gain. Behaviour should stay the same. A test would check that a missing ally within grace is kept and retried on the next call, and that grounded or expired entries drop out.